Toasts from the app, such as the "failed to connect" warning and the combined "multiple notifications" notice, should be cleared when the machine restarts. Stale notices left in the action center after a reboot describe state that is probably no longer true.

Today the combined notice is built with ToastSettings.WinSetting, passing winSettingUri: "ms-actioncenter:", overrideMessage: true and an expiry of now plus MULTI_MESSAGE_DISPLAY_TIMEOUT_SECONDS. The connection-loss warning in ConnectivityTracker uses ToastSettings.Warn with persistent: true. Neither call says whether the toast should go away on reboot. I am reshaping the ToastSettings factories around one expiresOnReboot option and renaming winSettingUri to winSetting. Then each call site states that intent directly, instead of relying on flags whose effect on reboot is unclear.

The WinSetting call passes the expiry DateTimeOffset by position after named arguments. So winSetting and expiresOnReboot have to keep the positions that winSettingUri and overrideMessage hold now, or the call will not compile. Other callers of Warn, WinSetting and the remaining factories probably use the old names too and need a look. A test should build both toasts and check three things: expiresOnReboot is set, the action-center link is kept, and the 10-second expiry survives.